If a pass of the periodic retry of failed payment transactions throws, the retry timer is never restarted, so failed transactions stop being retried until the service restarts. The timer should always resume after a pass, even one that fails.

The Elapsed handler stops _retryFailedTransactionsTimer, calls RetryFailedTransactions, then calls Start() again. Stopping it keeps a slow pass, which can block on the transaction lock and on terminal calls, from being re-entered by the next Elapsed. The trouble is that Start() only runs when RetryFailedTransactions returns normally. Any exception out of a terminal call or elsewhere skips it, the timer stays stopped, and retries end silently for good.

I'll put the call in a try and the Start() in a finally. I'm not adding a catch here: the exception should still go wherever it goes today, and whether it gets logged probably needs a look elsewhere. Stop() stays before the try, so the no-reentry guarantee holds. A test should make RetryFailedTransactions throw on one pass and check that the timer is enabled again afterwards and that a later pass runs.